The framework catalog exposes the ESP-IDF SDK manager under several inconsistent names. CMake configuration code reaches it as `EspIdf`, the project model uses a cryptic `k1`, and the checkout resolver uses `Instance`. Other members have the same problem, such as `ToolchainResolver`, `PicoSDKToolchain`, and opaque accessors like `l`, `m1` and `x2`. Callers should reach the ESP-IDF SDK manager through one clearly named member, and the other accessors should get readable, consistent names. Behaviour must not change.

In this file the CMake configuration builder reaches ESP-IDF services through `AppHost.FrameworkCatalog.EspIdf` in three places. It reads the `IDFVersionEnv` regex to derive `ESP_IDF_VERSION` from the checkout version. It combines `RelativeGitPath` with the tool directory to locate git. When preparing the `install.bat && export.bat` action, it calls `DetectVersion` and `GetCompatibleTools` to find the `idf-python` installation. Elsewhere the same object appears as `k1` and as `Instance`, which makes it hard to tell that every caller is talking to one SDK manager.

I'm settling on `SdkManager` as the single name and renaming the other accessors alongside it. `ToolchainResolver` becomes `Toolchains`, `PicoSDKToolchain` becomes `PicoSdkTools`, `Instance.EFPBase` moves to `Directories.EFPBase`, and `l`, `m1` and `x2` become `FindBsp`, `FindEmbeddedFramework` and `EnumerateEmbeddedFrameworks`. I could keep old aliases for compatibility, but that preserves the confusion I'm trying to remove. A straight rename lets the compiler flag every stale call site. Files I haven't touched still need a look for leftover uses. The internal `x.a_2` chain used by the project model is left as is, though its naming is unclear too.

Nothing here should change semantics. The version regex match, the git-path fallback inside its try/catch, and the python PATH prefix all keep the same logic. A test should confirm three things: `ESP_IDF_VERSION` is still populated from a matching checkout version, the git directory still falls back when path building throws, and the install action still gets the `idf-python` directory prepended to PATH when that tool is available.